In the live room's video control, clicking the change-line hint over the video does nothing, and moving the volume slider tells listeners the volume changed without recording the new level, so they read a stale value. The hint should open the line and quality list, and receivers should see the slider's actual level.

Today the control registers a Messenger handler for ZenterixLiveEventType with an empty body, so a ChangeLine event raised by the hint over the video (VideoChangeLine) is swallowed and linePop never opens. The volume slider's handler only calls CenterUtility.MsgTo with LIVE_VOLUME. The comment there says receivers read the level from the view model, not from e.NewValue, yet nothing writes e.NewValue to LiveRoomViewModel.Instance().LiveVolume first. Listeners therefore get whatever value was stored before.

The fix keeps the existing message shapes. On ChangeLine I set linePop.IsOpen to true and ignore every other event type. In the slider handler I store (int)e.NewValue in LiveVolume before sending the event, so the order is store first, then notify. I am not passing the value in the message, because receivers are probably already written to read the view model.

A test should check two things. First, sending ChangeLine opens linePop and other events leave it closed. Second, at the moment LIVE_VOLUME is received, LiveVolume already equals the slider's value.